Wager button labels such as "$1.00" fail to read correctly when the device uses a comma-decimal locale such as German. The affordability dimming then breaks. Labels should be read the same on every device, so buttons grey out only when the player truly cannot afford the wager.

Right now `CheckButtonLabelState` reads the button text with `Single.Parse(btnLabel.text, NumberStyles.Currency)` and no format provider, so it uses the current culture. Under de-DE the currency symbol is not "$" and the decimal separator is a comma. A label like "$1.00" then probably throws or reads as the wrong number. The result is compared against `availableGameplayBalance` to set the label alpha to 1.0 or 0.3. The balance parsing is also being moved to the invariant culture, so both sides of the comparison need to be locale-independent.

I can't just pass `CultureInfo.InvariantCulture`, because its currency symbol is not "$". I also don't want to depend on en-US culture data being present. A fresh `NumberFormatInfo` gives invariant separators ("." decimal, "," group), and setting `CurrencySymbol = "$"` lets the currency style accept the "$" prefix. Thousands-grouped labels like "$1,000.00" should still parse.

A test should switch `CurrentCulture` to de-DE and build a button whose label reads "$1.00". It should then check that the label's alpha follows the balance, and that parsing no longer throws.